Every enum-valued get/set wrapper (current range, mode, bandwidth, operation mode, FI20 mode) carries its own copy of the same constructor body and the same pair of conversions to and from the embedded integer value. Adding another enum setting means copying that boilerplate again, and the copies can drift apart. I want the int-to-enum and enum-to-int conversion written once and shared by all enum-backed values. The existing wrapper classes should keep their names and constructor signatures so callers and serialization stay unaffected.

Today each of GetSetValueCurrentRange, GetSetValueMode, GetSetValueBandwidth, GetSetValueOperationMode and GetSetValueFI20Mode derives directly from GetSetValue<T> with its own enum as T. Each constructor passes target, valueId and name to the base and then assigns ValueT from its value argument. Each overrides ConvertTo(EmbValue) by casting e.intVal to the enum, and ConvertFrom by building a new EmbValue from the enum cast to int. The only difference between the five classes is the type name. The class comment above them already describes the shared contract: enumerations go to and from the embedded object as their integer value.

The repetition exists because a plain cast like (T)e.intVal does not compile when T is a generic type parameter, so each enum got its own concrete class. Since C# 7.3 the constraint where T : struct, Enum is allowed. With it I can write one generic intermediate base. It uses Enum.ToObject(typeof(T), e.intVal) for the incoming direction and Convert.ToInt32(value) for the outgoing one. The constructor also moves there, taking the initial value and setting ValueT, so the assignment is no longer repeated.

I am keeping the five concrete classes rather than having callers use the generic base directly. Their constructors are the public surface other code uses, and the [Serializable] attribute on each concrete type probably matters for how these objects are saved and restored, so the type names should not change. The new base gets [Serializable] too, because binary serialization walks the inheritance chain. I make the base abstract because it only exists to share behaviour. Its constructor is protected, and the concrete constructors just forward value.

Edge cases. Enum.ToObject behaves like the old cast: an integer with no named member still comes back as an enum value, so there is no new validation and no new exception on unknown values. Convert.ToInt32 on a boxed enum converts through the underlying type. That matches (int)value as long as each enum's underlying type fits in an int. If any of these enums were declared with a uint or long base, an out-of-range value would now throw OverflowException, while the old unchecked cast truncated silently. I still need to check the declarations of CurrentRange, Mode, Bandwidth, OperationMode and FI20Mode. The generic path boxes on each conversion. These values are read and written over a device link, so that cost probably doesn't matter.

The project's language version has to support the Enum constraint, which means C# 7.3 or later. That needs confirming in the project settings. Nothing else should need editing, because the constructor signatures and base behaviour callers see are unchanged. Any other enum wrappers elsewhere could be moved onto the new base later.

A test should round-trip each of the five types. Build one with a known member, run ConvertFrom and check the EmbValue's intVal equals the member's numeric value. Then feed an EmbValue holding that integer through ConvertTo and get the same member back. Another case should pass an integer with no named member and confirm it survives unchanged, as before. If serialization is exercised elsewhere, serializing and deserializing one of these objects is worth covering, to make sure the added base class does not break existing saved state.